The UI test helpers run a form's start-up (Main_Load), and that start-up also starts the background polling for a plugged-in tax device. In tests this polling thread keeps running after the form is gone. Tests that build many forms also run out of HTTP connections. Loading a form in a test should leave no polling behind, and device tests need a way to stop the polling themselves. Many forms should load without stalling.

Today Ui.Load only invokes Main_Load through Click. That starts the device poll, which lives in Main's non-public readDiskThread and is governed by the IsContainSKPRunning flag. Nothing in the tests ends it the way Main_FormClosing does, so it outlives the form. I'll add a StopPolling helper that does the same job by reflection. It waits until the poll has actually set IsContainSKPRunning true (or has died), so a later start-up can't flip it back on. Then it clears the flag, aborts the thread and joins it. It also copes with a null thread. Load calls it right after Main_Load. The device tests call Main_Load directly so that polling stays on, and they call StopPolling in their finally block after unplugging.

The static constructor already raises ServicePointManager.DefaultConnectionLimit because the runner's config applies, not the program's. The banner loader in Main.7.cs leaves its image responses open, so each form holds connections. With many forms, 100 probably isn't enough, and I'll raise it to 1000. A test should pin down that after Load or WithDevice the poll thread is no longer alive.